Tidy up the two methods in the GeoViewer code that build observable collections of bend and tool settings for a given id. Today each element is cast explicitly to ConfigurableSetting and the result is put into a throwaway local variable before returning. The casts are noise that hides what the code does. The goal is a more readable form with exactly the same collections returned.

GenerateObservableToolCollection(int id) and the bend method above it both project this.tools or this.bends into TupleConfigurableSettingValue instances, pairing each setting with GetInformationValue(p, id). They cast p to ConfigurableSetting at the point of construction. They copy the list into an ObservableCollection held in a local that is returned straight away. The cast is probably redundant. The bend and tool setting types most likely derive from ConfigurableSetting, so the implicit reference conversion already applies. Both collections also pass p to GetInformationValue without a cast. I still need to check the element types of this.bends and this.tools. If either were an interface or a type with a user-defined conversion, dropping the cast would fail to compile or pick a different constructor overload.

I will drop the cast and return the new ObservableCollection directly. I will not rewrite the methods more deeply. The order still follows this.bends and this.tools. The comment that GetInformationValue throws when a setting has no value for id stays true, since that call is unchanged. A test should confirm that both methods return one tuple per setting, in source order, with the same setting references and values as before.